The restore cleanup that removes orphan files and subfolders misbehaves in several ways. If the restore target is a folder whose name contains a dot, the scan runs on its parent instead of the folder itself. One failed file or folder delete stops the loop, so the remaining orphans stay on disk and only the first failure is reported. When a delete error is reported for a path that does not begin with the base path, the error handler either throws or produces a wrongly truncated relative path. Cleanup should always scan the right folder, attempt every orphan deletion, and report each failure with a sensible path.

Right now the code takes the last segment of usePath and, if it contains a dot, assumes it is a file name and scans the parent folder. That heuristic is wrong for folders such as "v1.2" or "my.project". In those cases the cleanup compares the wrong folder's contents against the restore set, which can mean deleting the wrong things or missing real orphans. I still want a dotted segment that is really a file to send the scan to its parent. The fix is to check whether usePath exists as a folder through fileSystem.FolderExists(syncId, usePath) and treat it as a file only when it does not. I considered dropping the dot test entirely, but a path ending in a file name would then take the else branch, so the two checks together are the narrowest correction.

The deletion loops wrap the whole foreach in a single try, so the first exception from DeleteFile or DeleteFolder exits the loop. Moving the try inside each iteration lets every orphan get a delete attempt and every failure get its own addErrorToSync call. curFile and curFolder are still assigned just before the delete call, so the reported path matches the item that failed. One wrinkle: curFile is set only inside the "not in restore set" branch. If the delegate comparison threw, the previous value would be reported. That is unlikely with a plain name comparison, so I'm leaving it.

In addErrorToSync, fullPath.Remove(0, gInfo.BasePath.Length) assumes a BasePath prefix. A shorter path makes Remove throw, which is bad inside a catch block because it escapes the handler. A path under AltRootPath is cut at an arbitrary length. I'll strip the prefix only when fullPath starts with BasePath, comparing ordinal and case-insensitive since these are Windows-style paths, and otherwise keep the full path. Keeping the full path is better than cutting it, because the error stays readable. Reaching for the AltRootPath prefix specifically would also work, but it is more than this fix needs.

I'm not touching the case-sensitive == name comparison that the surrounding comments describe. That behavior is separate from these problems. The ignore-case prefix check in addErrorToSync only affects how error paths are shown, not what gets deleted. It is also worth a look whether FolderExists could throw for a missing path. Any such exception would land in the surrounding try that guards the folder listing, which is probably fine, but I should confirm how that catch reports it.

Tests should cover four things. Restoring into a folder named with a dot should clean up inside that folder, not its parent, while a dotted file path should still scan the parent. With two orphans where the first delete fails, the second should still be deleted and one error recorded for the first path, and the same for subfolders. Errors for paths outside BasePath, or shorter than it, should be recorded with the full path and not throw.